Tests that need to read and dismiss a WinForms message box each repeat the same reflection snippet that pulls the private message text and closes the box. The rout-tab empty-box test also copies the whole dialog setup because the shared rout-tab runner can't answer forms the action opens. This duplication should go, so tests stay short and consistent.

At least two tests build the same step inline. It is a Ui.On<Form> that fires when the form type's name is "MessageBoxForm", reads the non-public instance field msgbox_text by reflection, hands that text to a local, and closes the box. The rout-tab test goes further. RoutTab only accepts one action, and that action presses btCancel right away. So the test re-creates the stdout capture, the ShowFloatDialog call and the Application.Run itself just to fit the message-box step in between. I'll put a helper in Ui that takes an Action<string> and builds that step, keeping the same type-name predicate and the same field lookup.

I'll also give RoutTab an optional params array of answer steps. The action and the Cancel press become separate steps, with the answers in between. The Cancel step needs a predicate that skips MessageBoxForm, so it never lands on a leftover box. Callers that pass no answers just get act followed by Cancel. The rout-tab test should still pin down two things: the message text is "Invalid number", and the log does not mention "path gap". The job-board test should keep capturing its message through the helper.